The "包含缺陷分类" field in the defect view's report panel can only be read. It is filled with every confirmed defect type, and every defect goes into the generated report. A user who wants a report without, say, the SC defects has no way to leave that type out. Users need to pick which confirmed types the report includes, one type at a time. Each type should start included. An excluded type should stay excluded when "生成报告" is pressed again. The report should keep using the shipped template and still receive all its data sets.

The report panel's InitGenRptPanel joins the distinct user types of all defects into m_strRptFilterUserType and writes them into txtContainUserTypes. ultraGen_Click calls it again before building the report, so types confirmed since loading are picked up. Nothing lets the user drop a type. I am turning the field into one check box per type in flowlayout1, ticked when it first appears. The ticked boxes make up the filter string and fill the text box. Most of my work here is making the J18/J19 test prove this. As it stands the test has a single defect and could never show a type being left out.

InsertFullTask inserts exactly one Dot defect, id 7, on die 1,1. I am giving it a defect count that defaults to 1 and inserting ids 7, 8 and so on from that. The other tests that call it keep their single defect without any edits. Every defect shares the same image and die, which is fine because the filter cares only about the user type. The Defects helper reads rows with no ordering, so once there are two rows, row 0 could come back in either order. I am adding an order by defect_id so the checks on row 0 stay on defect 7.

ConfirmedView currently selects grid row 0 and clicks one identity button. I am changing it to take a params list of identities and confirm row i with identity i, clearing the selection each time. Existing calls with one identity still compile and behave the same. One thing still needs a look: this assumes the grid lists defects in id order, so that row 0 is defect 7 and row 1 is defect 8. I believe the view loads them that way, but I should confirm it before relying on it.

In the test itself I confirm the two defects as PA and SC. I wrap report generation in a lambda held in a local Func<DataTable>. It clicks ultraGen_Click, finds the RPT_ form, checks that the viewer's ReportPath is D2D_DefectTemplate.rdlc under Global.StartupPath, and checks the five data set names in their order. It also checks that the Defect_Count_PA parameter is "1", which is a useful cross-check now that two types exist. Then it closes the form and returns table_Defect_Item. The first report must list ids 7 and 8. Then I untick the check box whose text is "SC" and generate again, and exactly one item, 7, must remain. Reading the data source after the form closes should be fine, since it is a DataTable the viewer already holds.

The edge case that matters is the second click. ultraGen_Click re-runs InitGenRptPanel, and if that rebuilt the boxes or re-ticked them, SC would silently come back into the report. So the panel code skips any type whose box already exists in flowlayout1, and only types confirmed since the last run get new, ticked boxes. The second report in the test exists precisely to catch a regression where unticking gets undone. I find the box by its text among the view's descendants, so no other check box in the view should be labelled "SC". The existing PA assertions on grid row 0 and on defect_status and defect_user_type in the day table stay as they are.

Other changes touch nearby code but not this test. The clean-up worker now looks for a task's images under a folder for its begintime date, which matches how InsertFullTask already lays out Inspect_image by day. The J26 test is being adjusted to match that.